DependencyConverter has its directions reversed. Its ConvertTo parses text into a List<Guid>, and its ConvertFrom formats a list as text. As a result, code that uses it as a normal TypeConverter, such as a property grid or TypeDescriptor lookup on Timer's Dependencies property, gets the wrong behaviour. It should follow the standard contract: convert from string into the list, and convert the list to string.

At the moment CanConvertTo returns true only when the destination is List<Guid>. ConvertTo holds the parsing logic: comma-separated text becomes a Guid list, empty or null text becomes an empty list, and bad Guids throw FormatException. ConvertFrom does the formatting, but only for a value whose exact type is List<Guid>. Anything else, subclasses included, becomes an empty string. That is backwards from the TypeConverter contract, where ConvertFrom(string) produces the property type and ConvertTo(value, typeof(string)) produces text. Generic consumers reached through TypeDescriptor therefore misbehave. I'll swap the two method signatures so each body lands in the right direction, and change CanConvertTo to answer for string. I also want CanConvertFrom(string) to return true, so that needs a look.

The callers in the component's Serialize and Instantiate have to flip to ConvertTo(..., typeof(string)) and ConvertFrom(text). The test should fetch the converter through TypeDescriptor on Timer.Dependencies and assert that CanConvertFrom(string) and CanConvertTo(string) both hold. It should then check the round trip, the empty string yielding an empty list, and FormatException on malformed Guids.